The shared enums this view model relies on have renamed their members. The contact types formerly named Notification, SMS and Undefined, and the cache modes Default and StaleCacheAfterLiveRequestFail, no longer exist under those names, so the preferred contact method view model no longer builds. The screen should behave as before: it lists notify, text, email and call in that order, shows the matching flags, and requires a cell phone before text is chosen. It should still leave the current selection alone when the server reports no preference. The neighbouring view models are being brought up to date at the same time.

Today the view model builds its option list from ContactType.Notification, ContactType.SMS, ContactType.Email and ContactType.Phone. NotifyFlag, TextFlag, DoNotifyMe and the cell-phone-gated text command all refer to Notification and SMS. The fetch guards against ContactType.Undefined before storing _fetchedContactType and assigning the selection. It also picks CachedRequestMode.Default for a live load and StaleCacheAfterLiveRequestFail otherwise. Every one of those member names is gone from the enums, so this is a rename at each call site, not a behaviour change I am designing.

The mapping for the contact types is direct. Notification becomes InApp, SMS becomes Text, and Undefined becomes Unknown. Email and Phone keep their names. I keep the order of ContactMethodList and the integer casts as they are, so the list still offers notify, text, email and call. I also update the comment above the PreferredContactType setter so it names ContactType.Unknown as the value that makes First throw. The fetch guard has to move to Unknown for the same reason: without it, a server answer of "no preference" would reach that setter and throw. The nearby comment that still says "Undefined" and "defaults to Notification" probably wants the same wording touch.

The cache mode is where I need to be careful. In the other view models, live loads now map to CachedRequestMode.Live and normal loads to Auto or Cached. Here I am writing Auto for both branches. That leaves the conditional with identical arms. The comment above it describes a distinction between live and fallback requests that the code then no longer makes. I should not treat that as settled. I need to look at what the new Auto mode actually does, and compare it with how the pay statements and my-jobs screens handle a live refresh, before I consider this call site finished.

The rest of the project is moving in the same pass. HighSchoolGraducateTypes moves to Undefined, Yes, No and GED. FeatureSettingType moves to ProfileW2Forms and ProfilePayStatements. TrackedOfficeStatus moves to Applied and DistanceUnit to Miles. There is also a new StringExtensions file supplying IsNullOrEmpty, which the text command uses on PersonalInformation.CellPhone. Anything that persists or compares the integer values of ContactType should still be checked, because a rename that also renumbered members would silently change what the (int) casts send to the server.

A test should pin several things down. The option list keeps its four entries in order with the renamed types. NotifyFlag and TextFlag track InApp and Text. The text command sets Text only when a cell phone exists. A fetched Unknown leaves the current selection untouched, and no exception is raised. A fetched Email, for example, sets both the selection and _fetchedContactType. The test should also record which cache mode GetPreferredContactMethod receives for live and non-live loads, so that whatever is decided about the identical branches is deliberate and protected.